In LevelNotifierScript, the localized level-up announcement goes into a local variable named `text`. That name is vague and easily confused with UI text fields or components in Unity code. The variable should get a name that says it is the notification message, with no change in behaviour.

Right now the coroutine reads the "Language" key from PlayerPrefs, defaulting to 0. It picks the English, German or Russian captain level-up string for values 0, 1 or 2. It then hands the string to NotifierQueuer.AddMessageToQueue along with string.Empty. Half a second later it asks GUITest to show the level-up indicator. The only problem is readability. In a MonoBehaviour, `text` reads like a reference to a Text component or GUI element, but it is really the queued notification. Renaming it to `message` also matches the AddMessageToQueue call it feeds.

This is a pure rename inside one method. The declaration, the three assignments and the call site change, and nothing else does. The variable is local, so no other code can reference it. Behaviour stays the same, including the existing edge case where a language value outside 0–2 leaves the message null when it is queued. No new test is needed beyond confirming the script still compiles and the same string is queued for each language.